On machines whose regional settings use a comma as the decimal separator (for example German or French locales), saving a goods receipt line fails or stores wrong values. The insert statement puts the total price, buy price, rate, quantity, weight and size into the SQL text using the current culture's number format, so "12,5" breaks the column list. Numeric values should always be written in a locale-independent form, so that saving works the same everywhere.

The insert method builds its SQL by concatenation. String fields go through EscapeSql and are quoted. The numeric fields rgGoodZongJia, rgGoodBuyPrice, Rate, rgGoodNum, rgGoodWeight and rgGoodSize are added unquoted via plain ToString(), which formats with the thread's current culture. Under a comma-decimal culture a value like 3.75 becomes "3,75". Inside a comma-separated values list that is read as two values, so the statement either fails on column count or shifts data into the wrong columns. Group separators or non-ASCII digits could cause the same kind of trouble.

The smallest fix that keeps the existing string-building style is to format each numeric field with CultureInfo.InvariantCulture, which always gives a period decimal and no grouping. That needs a using for System.Globalization. Switching to parameterized commands would be cleaner, but it would mean rewriting how this class and probably its siblings talk to the database, so I'm leaving that for later. Other insert or update methods in this file, and probably other models, may format numbers the same way and still need a look. A test should set CurrentCulture to something like de-DE, build the statement with fractional prices and weights, and check that it contains "3.75" with the right number of values. A round-trip insert under that culture would pin the behaviour down further.